The deadlock-retry test only exercises UpdateDataTableEx. The data manager has other ways to save a table: SimpleUpdateDataTable by table name, and SimpleUpdateDataTable with a set of selected rows. Either of these could give up on a blocked or deadlocked write instead of retrying, and no test would notice. Each save path should be shown to wait out a blocking transaction and then save correctly.

Right now DeadlockedUpdateIsRetried builds t5_dl with one row and adds a second row to the VDataTable. It then opens a transaction on SQLConGlobal that inserts a third row, and commits and closes that transaction after a 7000 ms delay. It asserts that UpdateDataTableEx still returns true and that the table ends up as "1a,2b,3c". The same situation applies to SimpleUpdateDataTable(t, name) and SimpleUpdateDataTable(t, t.Select(), name), but nothing checks them. Whether those overloads share the retry logic with UpdateDataTableEx still needs a look. If they don't, they need the same retry handling in the data manager too.

I want the existing scenario to cover all three save paths, without copying the test three times. I'll hold the save calls in an array of Func<VDataTable, bool> and loop over them. Each pass gets its own table, "t5_dl" plus the index, so one pass can't leave rows or locks behind for the next. Each pass also takes a fresh blocker connection and transaction and waits on its own release task before checking rows. This keeps the passes in order, so a later pass never runs while the previous commit is still pending. The test should pin down two things for every path: the save returns true despite the block, and afterward both the saved row and the blocking row are present. The drawback is run time, since each pass waits about seven seconds.